The test that checks how an Eitr armour recipe string is read calls the private parser through reflection and inspects the resulting Jotunn item config. It does not check what the game actually registers from a config file. Because the recipe strings are read only once per start of the game, a test inside the shared test process cannot feed in a new config and see its effect. The test should start the game afresh with a given config and check the Black Forest hood recipe that ends up registered.

Today the test builds a PluginHost and a bare ItemConfig. It reaches ParseAndAddRequirements on QuabenixEitrArmorPlugin through reflection and invokes it on a literal string. The assertion is made on config.Requirements. That ties the test to a private method's name and signature, and it skips the config file and registration path entirely. The plugin probably keeps what it reads for the life of the process, which would explain why the old comment said the strings are read once per process. A second PluginHost in the same test run cannot give it new values.

I want each check to start in a new process, so I'm adding FreshStart alongside PluginHost. It launches dotnet on the test assembly and names a public static method on a test class plus one string argument. Its Main invokes that method and prints the returned lines joined by newlines. Run asserts exit code zero and splits the output. The worker here is RegisteredHoodRecipe. It builds a PluginHost from the config text under the section "[04. Eitr Armor - 1. Black Forest Set]" with a HoodRecipe key. It then finds the single recipe in ObjectDB.instance.m_recipes whose item name is BFHoodPrefab and formats each resource as name:amount:amountPerLevel. PluginHost has to accept config text, and its cleanup now also moves out of and deletes its folder.

The expected result stays "Iron:2:1", "Crystal:0:1", "Resin:0:3", "Flint:3:0". The input covers an entry with one field (Wood), an entry whose amounts are both zero (Stone:0:0), a per-level-only entry (Crystal:0:1), and an unparseable amount (Resin:x:3). It also has an empty entry and a missing per-level part (Flint:3), plus surrounding spaces. The reflection and Jotunn.Configs usings go away.